When a dialog finishes, its end listeners should hear about it exactly once. Today a finished mini dialog never reaches the micro-dialog listeners, and the end notification can probably repeat. Code waiting on either kind of dialog needs one reliable signal for each dialog that ends.

The hide routine clears isDialogShow and raises OnDialogWasShown, but it never raises OnMicroDialogWasShown. Anything subscribed to the micro event therefore never learns that a mini dialog has closed. The mini dialog is the one shown with unscale set to false, so at the end of the hide routine I raise OnMicroDialogWasShown when unscale is false. A macro dialog still raises only OnDialogWasShown. The second problem is in the branch further down that calls Hide() from its plain else. As I read it, that branch runs even after both panels are already closed, so Hide() probably fires again and the listeners get told more than once.

I could put an isDialogShow check inside the hide routine instead. I prefer to guard the caller so that it calls Hide() only while MacroDialog.Panel or MiniDialog.Panel is active, because that check asks directly whether there is anything on screen to hide. Other callers of the hide routine still deserve a look.

A test should show a mini dialog with a short timer, wait for it to pass, and check that the mini panel is hidden and that each event has fired once. It should then show a macro dialog the same way and check that only the general count goes up.